In this recompiled function's exit path, the Thumb-state bit in CPSR is taken from R14 and not from the popped return address in lr. A return to Thumb code can end up in the wrong instruction-set state. The exit should derive the state bit from the address being returned to.

Right now the code at _L_Exit_0 clears CPSR bit 5 and ORs in bit 0 of ctx.R14, shifted to 0x20. The sequence before it saves ctx.R14 into __ftmp_43 and then does an IndirectJump to lr. So lr, the value actually being returned through, is the popped return address, and R14 is probably stale by this point or holds something else. The Thumb decision has to match the target of the indirect jump, so bit 0 should come from lr. I'll switch the expression to read lr and leave the 0xFFFFFFDF mask and the 0xFF write mask alone. I'll also update the comment so it speaks of the popped return address.

Edge cases: when lr is even, bit 5 should end up clear even if R14 is odd, and when lr is odd the bit should end up set. A test should set R14 and lr to different parities and check that CPSR bit 5 follows lr in both directions.